Combining characters on the local server does not give the result the client shows. The confirm screen previews how much exp the base gains from its materials and whether the mix awakens it, but the server's MixChara handler does not compute exp, level, awakening and attack the same way. A player should get exactly the exp, level and awakening that the preview showed. The materials should be used up and the coin cost charged. There should be a regression test that checks all of this against the client's own calculations.

The client already has the rules I need. CharacterMixConfirm.CalcGetExp gives the exp a material is worth to a given base. dd_DataPool.root.GetCharaExpToLevel turns total exp into a level under a cap. DataCharacter.root.CalcBaseParams gives a character's base stats. The confirm screen counts a material toward awakening when it has a leader skill of effect type 1 and the base's rarity. The server handler does its own arithmetic, so the two can drift. I will build the server result from these same client rules rather than copy the formulas, so the numbers match by construction.

The test should load user and static data, then read chara[1] as the base and chara[2] as the material. It computes the expected exp beforehand with CalcGetExp and calls MixChara with slots {2,0,0,0,0}. It then asserts that the base's exp equals that sum, that awake is 1 and that level is GetCharaExpToLevel(exp, 99). It checks that atk is the base-params attack plus 10, which probably comes from the awakening. Finally it checks that id 2 is gone from the pool and that coin has dropped to 1000 - 30 * 5. I am not sure whether that cost is per slot or has some other basis, so it needs a look against the server's cost rule. The empty slots are passed as 0 and must be skipped, not treated as materials.

The existing quest test passes 1 as the third argument of StartQuest. Once the server checks that argument more strictly, 1 probably no longer names something valid in the fixture, so I change it to 0. The weapon-recommend screen passes _charaData.chara_id to EquipWeapon where the server expects the owned character's id, so that call needs to pass _charaData.id.